When an item is quarantined and the quarantine administrators group cannot be found, the item has already had its inheritance broken and its permissions stripped, so nobody is left with access to it. A missing group should make the quarantine fail without touching the item, and leave its access as it was.

Today the quarantine routine takes the item's url and relative url, then breaks role inheritance if the item has none of its own, strips the existing assignments and calls item.Update(). Only after that does it call GetQuarantineGroup() and loop over its Users, giving each one Administrator through web.EnsureUser and AddPermissionsForPrincipalByRoleType. If the group lookup throws, the item is left locked with no administrators. The fix is to read the group earlier and copy its members' LoginName values into a list before inheritance is broken, then loop over that list when granting access. I keep strings, not the SPUser objects, because the group comes from the ControlPoint site and each login is resolved again in the item's web through EnsureUser anyway.

The same ordering problem probably exists in the other quarantine path, so that one moves its group read up too, ahead of recording the item's permissions. A group with no members still goes through as before. A test should make GetQuarantineGroup fail and check that the item's inheritance and role assignments are unchanged.